Queries run inside a MySQL transaction don't behave as expected. A Query or QueryList call given a transaction does not reliably see the rows that transaction has just inserted, and it may close the connection the transaction still needs. Closing a transaction object also leaves its connection open. Reads within a transaction should see its uncommitted rows and leave the connection alone. Close should shut the underlying connection.

Right now the single-row and list query methods always call OpenConection() for a new connection, even when a transaction is passed in. They hand that transaction to Dapper alongside a connection it does not belong to. The read therefore cannot reliably see rows inserted inside the transaction, since those rows live on another session. Then the finally block runs CloseConection on whatever was used. Once the read goes through the transaction's own connection, that close would end the transaction early. CerrarConexion checks State on the object it receives, so a MySqlTransaction passed to Close never closes anything.

My fix is to take the connection from the transaction when one is given, and otherwise open a new one. Closing in finally happens only when there is no transaction, so the caller keeps ownership until Commit or Rollback. CerrarConexion first unwraps a MySqlTransaction to its Connection. A transaction that is already committed or rolled back has a null Connection, so the fallback to the original object has to stay harmless. The tests should check these cases. Reads inside the transaction see its row, a read outside does not, and the row stays after commit and is gone after rollback. Close should leave the transaction's connection Closed. Close after Commit and after Rollback should not throw.